The game fetches asset bundles from its primary and mirror servers over plain HTTP, so downloads travel unencrypted and can be altered in transit. Bundles should come from both servers over HTTPS instead. The bundle tests must keep exercising real requests against the local test server, now over HTTPS, without modifying the certificate trust of the machine that runs them.

Today AssetBundleManager points at http URLs. The tests start a local BundleServer, route all traffic through it by setting HttpClient.DefaultProxy and WebRequest.DefaultWebProxy to its proxy URL, and check the server's request log for entries like "GET http://host/bundles/path". Switching the manager's constants to https means the tests have to follow. The proxy now stands where https_proxy would. The server presumably terminates TLS with its own certificate, which needs extending on its side. The client also has to trust that certificate, or every download fails validation.

I could bypass validation in the client, but that puts a test-only hole in game code. Instead I add the server's certificate, reloaded from its RawData, to the CurrentUser Root store. On Linux that store lives under HOME, so I first point HOME at a folder inside Root, and the developer's real store stays untouched. This must happen in StartServer, before any request is made. The Asked helper now matches "GET https://". The tests should confirm that bundles still download from the primary and fall back to the mirror over HTTPS.